Two round tests step the game with `Commands.Run("")` in an unbounded loop until the status reaches Choice. If that status never comes, the whole test run hangs and gives no signal of what went wrong. Those loops should give up after a fixed number of steps so the test fails instead of hanging.

Separately, the test that picks the stars action twice does not check that adding an ordinary action such as "Farm the plains" to the rollable pool works alongside the unlocked "Build a telescope". That case should be covered too.

Today the first round test and TheEndingShowsAfterItsTextsAndContinuingOffersNoEndingAgain both advance the game with `while (game.status != GameStatus.Choice) Commands.Run("");`. If a regression stops the game from reaching Choice, the loop never ends and the runner stalls. I want to cap it at 10 iterations with a for loop that keeps the same status check. That way a broken flow falls through to the assertions that follow. In the first test the next assertion is on `Play.Choices`. In the ending test the code goes on to set `roundNumber` and use `choiceButtons`, so a failure surfaces there. Ten is probably well above the number of steps needed. I prefer a counter over a timeout because the loop is synchronous and deterministic. Adding an explicit assertion after the loop would add noise, since later checks catch the failure anyway.

In the stars test, after the two `OnPicked` calls, I also want to feed a PoolVariable for "Farm the plains" through `actions.AddActions(ref farm)`. I build it from `Play.Entry<Transform>(Scenes.ActionTable, ...)` with chance 1. Then I assert that the rollable pool holds exactly one entry for it. The check on "Build a telescope" stays single, and the scene tables must still hold 16 actions and 6 events. Together these confirm that adding actions changes the runtime pool without touching the shared ActionTable or creating duplicates.